The dialog forms hold their mode values in fields with misleading names. In DetailForm, fields called OKPressed and ItemCallback actually hold an enum-like value that picks what OK accepts and which keys the input box takes. The numeric value and its bounds sit in untyped object fields named firstValue, secondValue and thirdValue. MessageForm and InfoForm have the same problem with onClose. The names and doc comments should say what the values really are, so the forms read correctly and the numeric bounds are typed.

Right now DetailForm's constructor stores a SelectionHandler in OKPressed and an ItemHandler in ItemCallback. The comments there call them callbacks "not checked for null," but nothing ever invokes them. OkButton_Click compares OKPressed with SelectionHandler.TYPE_NUMERIC, and PrimaryControl_KeyPress compares ItemCallback with ItemHandler.IPMODE_NUM. So they are mode selectors, not delegates. The numeric setters store into object fields, and NumericValueChanged has to cast secondValue and thirdValue back to int.

I'm renaming rather than restructuring. OKPressed becomes dialogType and ItemCallback becomes inputMode. firstValue, secondValue and thirdValue become a string initialValue and int minimumValue and maximumValue. Typing the fields removes the casts without changing the comparison. The input is accepted only when it parses as an int and the value is at least minimumValue and at most maximumValue, both ends inclusive.

The constructor parameters, XML doc and comments change to match, and I'll do the same in MessageForm, where MessageForm_Load reads the value to toggle the toolbar buttons, and in InfoForm. Call sites probably pass these positionally, but I still need to check for named arguments. Behaviour should not change. A test should pin that IPMODE_NUM still blocks non-digit, non-control keys, and that TYPE_NUMERIC sets OK only for a parsable value inside the bounds, including both boundaries.